The connect routine checks whether a user login is configured in two places: once when it picks an endpoint and once when it builds the session identity. Both checks are the same expression. If either copy is edited alone, the endpoint choice and the identity sent can disagree. The decision should be made once and used in both places.

Right now the method runs `!string.IsNullOrEmpty(_conParam.UserName) || !string.IsNullOrEmpty(_conParam.Password)` twice. The first check sits inside the discovery try block. If it is true, the code looks through the endpoints for a better one than `endpoints[0]`, so credentials are not sent over a weak channel. The second check is further down and chooses between `new UserIdentity(UserName, Password)` and the anonymous identity. The two agree now only because they were written identically. The rule I want to keep is a login whenever either field is non-empty, and anonymous only when both are null or empty.

I'll compute a single `userLogin` bool at the top of the method, before the try, so both sites can read it. Its explanatory comment goes there too, and the comment at the identity site shrinks to the anonymous case. I'm not adding a helper method, because this is one expression used in one method.

Behaviour should not change, provided nothing between the two checks changes `_conParam`. That is probably true, but I should confirm it. A test should cover four cases: name only, password only, both, and neither. For each it should check that the endpoint choice and the identity type agree.